Printing a chart report fails under Mono. The chart image is saved to DMM\temp.jpg and then loaded back through GDI+'s own file loading, and that loading does not handle the app's backslash paths the way System.IO does there. Printing should work on Mono. The temp file should also not stay locked.

Both print paths call chart[i].SaveImage to write temp.jpg under st1 + @"\DMM\" and then load it with Image.FromFile(..., true). The SaveImage step seems to work, but FromFile hands the path straight to GDI+. Under Mono, GDI+ does not map the backslash path the way System.IO does, so the load fails. FromFile also keeps temp.jpg open until the image is disposed. If an exception happens before that Dispose, the next print cannot overwrite the file.

I'll read the bytes with File.ReadAllBytes, wrap them in a MemoryStream, and call Image.FromStream. The read goes through System.IO, and nothing holds the file afterwards. I'll leave the stream undisposed, because GDI+ needs the stream to stay alive as long as the image does. The same fix is needed in the second print path, and the logo load elsewhere also uses FromFile. The old comment about the file being held is no longer true and needs rewording. A test should print twice in a row under Mono and confirm the second print can overwrite temp.jpg.